HangarShipBuilder declares two static dictionaries, m_weaponWorkspace and m_subsystemWorkspace, that map slot names to zero-based indices. They look like part of the slot-handling logic, which misleads readers. The class should carry only state that it actually uses, so its real behaviour is easier to follow.

HangarShipBuilder keeps m_shipHash and m_moduleHash as static fields. Next to them it builds two static Dictionary<string, int> tables: "weaponSlot1"/"weaponSlot2" map to 0/1, and "subsystemSlot1"/"subsystemSlot2" map to the same indices. The doc comment promises a slot-name-to-index lookup, so anyone reading the class assumes slot resolution goes through these tables. Before I drop them I still need to search the rest of the file and the project to confirm that nothing reads them. The UI classes have the same kind of leftover, bsm and bsn in UIModuleInfo and s_messageCount and s_mailMessageCount in UIModuleInfoOLD. I'm clearing those in the same pass.

I could also wire the tables into real slot lookup, but nothing calls for that, and doing it would change behaviour. Deleting them is the smaller and more honest fix. The hash fields and Awake stay as they are. No behaviour changes, so a successful compile and the existing hangar flows are the check. No new test is needed.